The mobility and prestige step of the appointment flow should never show an empty page. Today, when the dealer's card services fail to load or both lists are empty, the step moves on from inside its own loading, which is fragile. The step should be skipped cleanly instead.

Right now the view model's Load override awaits LoadDealerCardServices. If that returns false, or if DealerMobilityServices and DealerPrestigeServices are both empty, it calls NextCommand.Execute(null). It then still awaits base.Load(), so the base loading keeps running for a page the flow is already leaving. Navigation that starts in the middle of a load can probably race with whatever the base does next, or let the empty page flash briefly. I want the step to report that it should be skipped and let the shared appointment flow act on that.

So I override SkipPage and return the same condition: a failed load, or both lists empty. I no longer trigger NextCommand myself, and I stop overriding Load. I still need to confirm that the base class awaits SkipPage and advances the same way NextCommand does. With a single list that has items, the page must still appear. The Services.Utils import looks unused, so I drop it.

A test should cover three cases: a failed load skips the step, two empty lists skip it, and one non-empty list shows it.